The standalone licence keeps its single user in Login.xml, but nothing in the application lets anyone change that user's login ID, password, first and last name, or whether the password is asked at start. A "User Setup" dialog on the main window's Help menu should edit these values and keep them for the next start.

Today the login-details class reads its values from Login.xml. Its only writer is the method that builds a default file: it writes each element, ending with IsPasswordRequired set to "true", then calls CloseFile. There is no way to write edited values back, so a setup dialog could change the in-memory properties but nothing would reach disk. I'll add a public Save that does what the default writer does, but from the current fields. It builds a fresh XmlDocument with the declaration and a LoginInfo root, writes every element through WriteXmlValue, and finishes with CloseFile. The file then keeps the layout the reader already expects. I prefer rebuilding the document to patching single nodes, because patching could leave a file from an older layout missing nodes.

Save writes every field, not just the five the dialog edits. That way Initials, Location, Question, Answer and IsGuest keep their loaded values. I still need to check how WriteXmlValue copes with a null field. I also need to check whether AuthInfo, which frmLogin reads, is stored in this file or derived some other way. Besides this, the new dialog needs wiring into the Help menu. A test should save, construct a new LoginDetails, and confirm that every value reads back. It should also confirm that the unedited fields survive and that "false" for the password requirement round-trips into frmLogin's isPasswordRq.